The tray tooltip shows each boss gap in minutes and seconds only, so a gap of 1:05:00 reads as "5:00" and misleads players. Gaps of an hour or more should show their hours. Notifications should also stack at the real bottom-right corner of the working area, even when the taskbar sits at the top or left.

The tooltip builder formats each gap with the m\:ss pattern, which drops the hours component. A boss three hours away therefore shows as "0:00", and the existing comment already admits the flaw. I'll pick the format from the value itself: h\:mm\:ss when diff.Hours is greater than zero, else keep m\:ss. That way short gaps keep their current look and the tooltip stays compact. This matters because the loop stops before the text reaches 64 characters. A longer format everywhere would push entries out of the 63-character tooltip sooner. The tooltip test needs Gamma's expected text to become "3:00:00".

ReorderNotifications starts stacking from WorkingArea.Height and aligns to WorkingArea.Width. Those are sizes, not coordinates, so they are only correct when the working area begins at the origin. On a screen whose working area is offset, because of a top or left taskbar or a secondary monitor, the forms land in the wrong place. Using Bottom and Right gives the real edge coordinates.